The form can never be closed by the user. The title-bar close button and Alt+F4 are always cancelled, even when no read is running and the read has already finished. The block should only apply while a read is actually in progress.

Right now the FormClosing handler cancels every close whose CloseReason is UserClosing, without checking anything else. The comment says the intent is to block closing only while a read runs, but once a read finishes nothing lifts the block, so the user is stuck. The handler also resets Form's private CloseReason through reflection. If that property can't be found, calling SetValue on the null result throws.

ColorChangeTimer is probably running during the read, which makes its Enabled flag a usable "read in progress" indicator without a separate boolean. So I'll stop the timer in the read completion callback, right after the state is taken from res.AsyncState and before the connection is closed. I'll also make the cancel depend on ColorChangeTimer.Enabled, and switch the reflection call to a null-conditional SetValue. I still need to confirm the timer is enabled when a read starts. A test should show that closing is cancelled while a read runs, allowed after completion, and that DialogResult-driven closes still work.